Item groups in the data layer break in two situations. When a saved item group refers to a product ID that no longer exists in the item pool, loading puts an empty entry into the group's product list. That empty entry later causes failures. Removing a product or item pattern from a group that has no layout also crashes. The group should load cleanly with only the products that resolve, and removal should work whether or not a layout is attached.

On load, when the pool is an ItemCollection, each stored ID is resolved through its indexer, and whatever comes back is added to Products. The comment says missing IDs become null entries, so any code that walks Products later can hit a null. On save, the loop declares its variable as Item, which forces a cast on every element. Products probably holds both items and item patterns, so I'm widening the loop variable to BaseObject. The loop body only needs the ID anyway. I'll take the indexer's result into a local and add it only when it isn't null, so a dangling reference is dropped silently. Raising an error instead would make one stale ID block the whole load.

In the removal paths for an item and for an item pattern, the object is first taken out of m_products. Then the code iterates Layout.ItemAreas with no null check, even though a group can exist without a layout. I'll guard both loops with a Layout != null check. Removing from m_products stays unconditional. Tests should pin down three things: loading a group whose IDs include one absent from the pool gives only the resolvable products, with no nulls; removing an item and an item pattern from a group without a layout succeeds; and with a layout present, the matching ItemAreas are still removed.